The catch block in the setup utility's helper builds a formatted error string from the stack frame, line number, method name and source, then throws it away unused. The dead code and its now-pointless reflection import should go. Logging must stay exactly as it is.

Right now the catch builds a StackFrame one level up, hardcodes "Utility" as the file name, reads a line number and takes the method name via MethodBase.GetCurrentMethod(). It then calls string.Format and discards the result. Nothing ever receives that string. The only real work is the HandleException.HandleExceptionLog call, which gets a new Guid, LoggingType.Error, "TGInstaller", "CommonHelper" and the exception. So those locals cost a stack walk and reflection on every failure and give nothing back.

I could pass the formatted text into the log call instead. That would change what gets logged, though, and the hardcoded "Utility" name is probably wrong anyway. Deleting the block keeps behaviour identical. Once MethodBase is gone, System.Reflection has no other use here, so its using goes too. System.Diagnostics stays because other code in the file may still need it, which is worth a quick look. A test should check that an exception in the try still produces exactly one HandleExceptionLog call with the same arguments.